The deduction/expense summary report's column switch casts each column identifier to int before comparing it with the column's ID. The casts are redundant and add noise. The switch should compare the identifiers directly, with the same column mapping as today.

The switch on col.ID maps DedExpSumReportColumns.DedExpName to a text column over "ItemName", Amount to a double column over "dAmt", and NumEmp to a count-list column over "UniqueEmpList", each with an explicit (int) cast. The same cleanup is going through other reports: the SimplyReportColumn constructors and MiscDll.DiscardDecs calls are losing their (short) and (int) casts. So the identifiers here are probably already constants whose type matches col.ID, or converts to it implicitly, and the casts add nothing. If DedExpSumReportColumns were still an enum, the bare case labels would not compile against an int ID. I need to confirm its declared type before dropping the casts.

Case labels must stay compile-time constants with distinct values. A collision between these ids would show up as a compile error, with or without the casts. I am not rewriting the switch as a dictionary or anything else, because the point is only to remove noise. A test should check that each of the three ids still yields the same column type and bound property, and that m_amountCol and m_numEmployeeCol are still assigned.